This status control is meant to stop depending on the ExerciserCommunication and Protocol.Utility namespaces, and today it does not. It should build against the types the GUI project itself provides. The offline panel must behave exactly as it does now.

Right now the control imports Agilent.BRARENIA.SPT.PCIExpress.ExerciserCommunication and Protocol.Utility. It also names the debug mode as Protocol.Utility.FeatureTable.FEATURE_MODES.DEBUG. The name is qualified with Protocol.Utility even though FeatureTable is already used unqualified on the same line. When there is no test or no exerciser and the feature mode is not DEBUG, the control shows p_offline and hides hardwareStatusDisplayer1. The hardware status display, with its HardwareStatusDisplayer and container, now probably lives in the ExerciserGui namespace. FeatureTable probably needs to resolve from within the GUI side as well.

I will drop both imports and write the comparison as FeatureTable.FEATURE_MODES.DEBUG, so the type resolves the same way on both sides of the comparison. I could keep a using alias to Protocol.Utility, but that keeps the dependency I want to remove. It could also leave two candidate FeatureTable types and make the name ambiguous. Other references in this file to types from those namespaces still need a check. A test should confirm that the project builds. It should also confirm that the offline panel appears without a test or exerciser outside DEBUG mode, and that this does not happen in DEBUG mode.